When I pick a product from the lookup dialog in the sub-detail grid, the row keeps a stale id. If the row previously held a purchase-detail id and I now pick a challan entry, both ids end up set, so it links to two sources. The parent purchase row's piece count also doesn't follow the number of picked sub-rows. Picks should leave exactly one source id and a correct piece count.

After the lookup dialog closes, the handler takes the first selected result. It sets SrNo to the row index plus one, then copies ProdNo and Remarks. It writes PurcSubDetId only when that value is above zero, and PurcChlnSubDetId only when that one is above zero. The other id cell is never touched. So if I re-pick on a row that earlier came from the other source, the old id is still there next to the new one. That is the cause of the double link. The comment even says the other cell keeps its old value. My fix is to set the opposite id to 0 inside each branch. I prefer this to clearing both ids before the two checks. If the result somehow has neither id above zero, the row keeps what it already had instead of being wiped, which is the closer match to how it works today. I'll also update the comment.

For the piece count, I count the grdSubDet rows whose SrNo is greater than 0. I do this after setting SrNo on the current row so the new pick is included. I write that count as a double into the ColPcs cell of grdPurc's current row. An open question is whether every sub-grid row, including a new blank one, returns something ToInt32 can handle when SrNo is null. I need to check that ToInt32 extension. Tests should cover three cases: switching a row from a purchase pick to a challan pick leaves PurcSubDetId at 0, the reverse leaves PurcChlnSubDetId at 0, and picking on a third row updates Pcs to match the filled rows.